Importing a customer spreadsheet through WcfUXManager.ImportExcel does not treat the file the way the grid exports it. The export puts a title in row 1, the view's headers plus CRM_CHIAVETAB in row 2 and records from row 3, yet the import loop starts early enough to probably pick up the header row as data. Rows should be added or updated from row 3 only. A file with other headers, or without the key column, must be refused. This job (J32) also has no end-to-end coverage on the mixed scope and should get some.

The import loop in ImportAmbito sets _tot to the sheet's last row minus 2, which already assumes two rows of preamble. The loop itself, though, runs idx from 1 to the last row minus 1. Inside the loop crow is reset to 3, and idx probably maps to a sheet row one higher. If so, the first pass reads row 2, the header row, and tries to import "Ragione sociale", "Partita IVA" and the other headers as a customer. Starting idx at 2 makes the loop agree with _tot and with the export layout. I'll add a short comment saying the data start at row 3 because row 2 holds the headers. I still need to confirm the exact idx-to-row mapping in the loop body before I rely on that reading.

I could instead shift the offset where the row is read and leave the loop bounds alone. But the bounds are where the mismatch with _tot shows, so changing the start value is the smallest fix and the easiest to read.

For coverage I'd rather not keep a binary fixture in the repo. The tests can build the workbook with EPPlus (OfficeOpenXml), writing the sheet the way the grid export does: a title in A1, headers in row 2, records below. They then send it base64-encoded. That means the test project needs an EPPlus reference, and probably whatever setup EPPlus expects at run time. Calling ImportExcel also needs an ACL id. I get it from GetAclJson with IdAcl "0" on MXCLIENTI and pass it along with DropdownField "VAL" and an empty ViewName. To read the results I use GetDatiByFieldsJson on RAGSOC, PIVA and CITTA, keyed by CRM_CHIAVETAB.

The main test imports two rows. Epsilon Srl has no key, so it should be inserted. Beta Spa Milano carries key MX2, so it should update that customer. The result should be a single empty string, MX2's RAGSOC should change, and Epsilon's PIVA, CITTA and CRM_DOMINIO should be "55566677788", "Bari" and "1". The CRM_DOMINIO check pins down that a new record takes the caller's domain.

The refusal test covers three cases. A file whose first header reads "Nome" must return an error starting with "ErrExcel: Le intestazioni". A file without the CRM_CHIAVETAB column must return one starting with "ErrExcel: La tebella non contiene il campo chiave". I assert that text exactly as the service returns it, misspelling included, because it is the actual message. After both refusals, Zeta Srl must not exist. An unknown session ("sconosciuto") must get Nothing back.

One existing test is affected. J24 asserts the exact ordered set of joined keys on the mixed scope. Once J32 can insert Epsilon Srl, and with test order not guaranteed, that customer would probably show up as an extra key with an empty order. J24 should therefore check that the four expected keys are a subset of the result. It should also check directly that no MX4 key appears, since MX4 belongs to domain 2 and excluding it was part of what the exact list guaranteed. The update of MX2's RAGSOC does not touch J24's later checks: one filters on 'Alfa Srl', and the other reads the CLIENTE field of MX2___OR3, not its name.